Two support and boss tile bugs need fixing. When a blocker is swapped to a support or top-half boss piece, the support, dock-boss and top-boss flags end up on the blocker itself, while the piece it covers stays unmarked. And when a support chain is backed up from five tiles to four, the helper loses its one-part art: both the two-part and the one-part parts stay hidden. The covered piece should carry the flags, and a four-tile chain should show its one-part helper art again.

In the tile-setup switch, each case takes a target tile `t` and mostly writes `t.id`. The "Support" case, though, sets `support` on `this`, and a comment even says so for `SwapBlockerTile`. The "Boss" case likewise reads `normalTile.name` and writes `dockBossTile` and `isTopBossTile` on `this`. So when the blocker converts the piece it covers, the blocker gets marked and the covered tile does not. Also, the boss split decision comes from the blocker's own sprite name instead of the target's. I'll make every write and read in those two cases go through `t`: `t.support`, `t.dockBossTile`, `t.normalTile.name`, `t.isTopBossTile`. This keeps the existing behaviour intact: names with more than two underscore parts set the dock flag, the third part decides top versus bottom, and anything shorter leaves `t.dockBossTile` false. When `t` is `this`, nothing changes.

In the helper branch for the one-part art, the code only logs the `HelperTile.One` sprite for `supportIndicies[2]` and hides children 1 and 2. Child 0 never gets switched back on or given that sprite, so backing up from five to four leaves nothing visible. I'll activate child 0 and set its first child's `SpriteRenderer.sprite` to that `One` entry before hiding the others.

While I'm here, the particle toggles under `id > 10 && id < 15` use the old `particleSystem.active` accessor. I'll switch them to `gameObject.SetActive(true)` on the child. Tests should check two things. First, after shortening a five-tile chain to four, child 0 is active and shows a "One" sprite. Second, swapping a blocker to a support or "Boss_X_Top" piece marks the covered tile and leaves the blocker's flags false.